Our custom buttons have several small faults that appear together. Right or middle presses never reach MouseDown handlers, so context menus and similar hooks never fire. A button that is disabled and then enabled again keeps drawing its disabled look until the mouse touches it. Painting without background images leaves layout suspended, and the paint code and Dispose leak GDI+ paths and brushes. We want these fixed consistently across all the button controls, and only the left button should press them.

Right now OnMouseDown checks whether the press is a left-button press. For anything else it returns before calling base.OnMouseDown, so the MouseDown event is never raised for right or middle presses. I still want only the left button to set _state to MouseDown and invalidate. So for other buttons I will call base.OnMouseDown and then return, which raises the event without changing the state. A test should check that a right press reaches a MouseDown handler and leaves the drawn state unchanged.

In OnPaint, _state becomes Disable when Enabled is false, but nothing clears it when the control is enabled again. It only changes on the next mouse event. If the control is enabled and _state is still Disable, I will reset it to Enable at paint time. The mouse handlers still take over after that.

ResumeLayout(false) currently sits after the try/catch. The catch swallows drawing errors, but the early return when BtnNormalStateBgImg or BtnLightStateBgImg is null skips ResumeLayout, so it no longer pairs with SuspendLayout. Moving it into a finally block covers both the return and the exception path.

The shadow and area paths and brushes built on each paint are never disposed. I will dispose them at the end of the drawing block. Dispose(bool) also has to release _path next to the two images. I still need to check that _path is always assigned before Dispose runs.

The sibling button classes have the same pattern and need the same edits. Their comments, which describe the old behaviour, need rewording too.